Animation keys can only be built from a translation, a raw quaternion or Euler angles. A rotation that spins a part around an arbitrary axis by a number of degrees has to be converted into a quaternion by hand first. We want keys that can be made directly from an axis and an angle in degrees. The key kind should also read plainly as "translation" or "quaternion" rather than "vector". This key class, like the rest of the 3D model types, should live in the `EvviRex.ObjectModel3D` namespace so the object model sits apart from the rest of the application.

Right now `AnimationKey` has three constructors. The four-argument one stores x, y, z as a translation. The five-argument one takes a quaternion and divides it by its length, so an all-zero input gives NaN. The Euler constructor builds a quaternion from half-angles written as `euler.y * Math.PI / 360`. Nothing accepts an axis and an angle. Animation code that wants to turn a part about a hinge, such as a planned helper that lays keys along a rotation, has to do that math itself. The type enum is `KeyType`, with `Vector` and `Quaternion`. "Vector" says nothing about meaning, because a quaternion is stored as a vector too. `Translation` states what the key does.

I'll add a constructor taking time, a `Vector3d` axis and an angle in degrees. It writes the quaternion directly: the axis components times sin(angle/2) divided by the axis length, and cos(angle/2) as w. The half-angle in radians is `angle * Math.PI / 360`, the same form the Euler constructor already uses, so the two read alike. Dividing by `axis.Length()` means callers can pass a non-unit axis and still get a unit quaternion without a second normalisation pass. I could also build a `Transformation` with an axis rotation and extract a quaternion from the matrix. That adds a lossy round trip and depends on matrix-to-quaternion code. Routing through the Euler constructor would mean decomposing the axis into angles first, which is worse.

There are edge cases. A zero-length axis divides by zero and produces NaN, just as the zero quaternion already does, and I'm not adding a guard here. An angle of 0 gives the identity (0,0,0,1). Negative angles work naturally. Any angle and that angle plus 360 give q and -q, the same rotation. That is why a caller spanning large turns should place keys no more than 90 degrees apart, so that interpolation between neighbouring keys takes the intended direction. Interpolation between two keys with equal times still divides by zero. That is existing behaviour I'm not touching here.

The rename reaches beyond this file. Every `KeyType.Vector` comparison here becomes `AnimationKeyType.Translation`: the equal-data shortcut in interpolation, the branch that picks between lerp and quaternion blending, and `GetTransformation`. Code elsewhere that reads `Type`, such as node-level animation sorting, has to use `AnimationKey.AnimationKeyType`. The namespace move must be applied to all the object-model files together, or they stop seeing each other. Callers outside that namespace probably need a using directive, and those still need a look across the project.

A test should check a few things. Axis (0,0,1) at 90 degrees gives (0, 0, sin 45°, cos 45°). Axis (0,0,5) gives the same result as (0,0,1). Angle 0 gives the identity. The key's `Type` is `Quaternion`. The transformation produced by `GetTransformation` for such a key should be compared against `Transformation.SetRotationAroundAxis` with the same axis and angle, to confirm the two agree on direction.